The generated record classes in the BrateVo.DotRike namespace are full of noise that makes them hard to read and review. Number accessors wrap each field in explicit Number casts, sometimes stacked on int casts. Dependent-repository wiring goes through object casts, AsEnumerable calls or fully spelled generic extension calls. Record type hashes are wrapped in redundant int casts. The ask is that these classes read like hand-written C#, with no change in behaviour: the same numbers returned for the same indices, and repositories still reaching every nested dependent.

Right now GetNumber in this dungeon master class casts every value explicitly to Number, for example (Number) Id, and for the enums DungeonType and UnidentifiableItemType it does (Number) (int). The other record classes do the same thing, in places with a (Number)(int) double cast on fields that are probably already int. Because the method's return type is Number, the implicit conversions should do this work already. I only need to keep the (int) cast on the enums, since C# does not convert an enum to a user type implicitly. This still needs checking: the boolean fields such as CanBringItem and IsOneTime, the probability fields, and nullable fields like FloorNumber in DungeonReward each need an implicit conversion to Number, or the code stops compiling.

For SetRepository, the current code routes through DungeonRewards.AsEnumerable<DungeonReward>(). Other classes use ((object)x).SetRepository or call DependentExtensions.SetRepository<T, MasterRepository> directly. I want a plain DungeonRewards.SetRepository(repository). That depends on overload resolution choosing the collection extension for arrays and the single-item extension for objects. I have to confirm no ambiguous overload exists. I also have to confirm that the object-typed extension does not get replaced by a narrower one that skips some type. The null checks around each call stay as they are.

A test should compare GetNumber output for every index before and after the cleanup. It should cover enum values and booleans. It should also check that after SetRepository, each nested DungeonReward and GiftForEachCharacter holds the repository.